The `AdCounter` cooldown format constant is named `Format4`, which says nothing about its purpose. It makes the "Please Wait" seconds display harder to read and maintain. It should get a name that says it formats the seconds count. The displayed text must not change.

`AdCounter` keeps two format string constants, `Format3` ("#") and `Format4` ("##"). While the button is disabled, `Format4` formats `Game.current.coolDown` into the "Please Wait:… Seconds For Video Ad" message. The number in the name carries no meaning, so a reader has to trace each use to learn that it is the seconds format. I'll rename it to `SecondsFormat` and update its one use in the waiting text. The value stays "##", so output is unchanged, including how a zero or fractional cooldown prints under that custom format.

The constant is private, so no other file can depend on the name. I'm leaving `Format3` alone for now. Its use is elsewhere in the class and I haven't checked what it formats, so I won't guess a name for it. No behaviour changes, so there's nothing new to test beyond confirming that the waiting text reads the same as before.